The add-in's stored location of the Syvonix Design executable is wrong. One entry has URL-encoded parentheses ("%28x86%29"), and the x86 one points into an Askia folder. Both are also tied to a fixed C: drive. The "add to end" and "allow don't know" defaults are stored as "0", which does not read cleanly as a yes/no setting. Syvonix Design should be found wherever Program Files lives, and these defaults should read as proper booleans.

Right now ASKIADESIGNPATH holds "C:\Program Files %28x86%29\Syvonix\Syvonix Design 5.1\SyvonixDesign.exe". The encoded parentheses mean it can never match a real folder. ASKIADESIGNPATHX86 points at "C:\Program Files (x86)\Askia\…", which is the wrong vendor folder. Both assume drive C:. I am changing both values to the same relative "/Syvonix/Syvonix Design 5.1/SyvonixDesign.exe". Whoever reads them can then prefix the machine's Program Files or Program Files (x86) folder. I keep the two resource names because existing callers reference them. I still need to check that those callers prefix a base folder and do not use the value as a full path. DEFAULTADDTOEND and DEFAULTALLOWDONTKNOW become "False" instead of "0". A boolean parse probably rejects "0", while "False" parses directly.

These summary comments come from the resource file, so the real edit belongs in the resx values, and the comments follow from them. The code that turns the path and the defaults into a location and settings also needs a look. A test should pin down three things. Both defaults parse as false. The combined path resolves under either Program Files folder. A leading slash must not make the combine step drop the base folder.